Nothing checks that choosing orders for an electronic invoice from the order browser actually works. When the browser is opened in invoice-selection mode, ticking an order and confirming should hand back exactly that order. A regression here would send the wrong orders, or none, to invoice generation.

Right now this test creates an order, takes the newest one with UltimoPedido, generates the separation romaneio PDF into the temp folder, and checks that the file exists. It never reaches the step where orders are picked for the NFe file, and that is the step that feeds invoicing. I'll extend this test rather than write a new one, because it already has a fresh order number to work with. I'll put the new steps between generating the romaneio and checking the file, so the file check stays where it is.

I want to drive Browser_Pedido the way a user does. I'll open it with GerarArquivoNFe set to true and call Show, which probably has to happen before GridPedidos has its rows. Then I find the row whose "Código" cell matches the order, tick the checkbox in the first column, and click btConfirmar through Tela.Clicar. Calling internal methods directly would skip the grid-to-table handoff, which is the part I'm testing. Using Single for the row lookup makes sure exactly one row matches. The test should then require Confirmou to be true and DTPedidosNFe to hold exactly one row, with that order in "Pedido". That shows only the ticked row comes back, not every row on screen.